Tournament backups do not reach remote storage with a proper content type. Encrypted snapshots should be marked as binary data and the plain-text summary fallback as text, so that stored backups are identified correctly and open correctly when restored or viewed.

Today the tournament backup method builds a byte payload and an archive name for each of two cases. When a latest snapshot exists, it sends the encrypted data as Type.enc. Otherwise it sends a summary.txt written from the tournament's fields. It also sets a remotePath string, "snapshots/latest.json.enc" or "summaries/summary.txt", and passes it as the third argument to _backup.BackupAsync. That parameter probably expects a MIME type, so a folder path ends up where a content type belongs. The remote folder layout is already carried by archiveName. I still need to confirm the BackupAsync signature, but the fix is to keep the argument and pass a content type instead: "application/octet-stream" for the encrypted snapshot and "text/plain" for the summary.

The summary is Cyrillic text encoded as UTF-8, so I should check how the upload side treats plain "text/plain" without a charset. archiveName contains sub-folders, and the local write in BackupService needs to create the file's own folder rather than only the backup root. A test should stub the backup dependency and check both branches: that the third argument is the expected MIME type and that the archive name is unchanged.